Algorithm detection in the column mapper returns "fifo" when a column map names its exit columns in a different case, for example "Exit_Price", even though row mapping accepts those keys. A map with either exit column should give "direct" whatever the casing, so detection agrees with how rows are read.

Today DetectAlgorithm calls map.ContainsKey for "exit_price" and "exit_datetime", so the answer depends on the dictionary's own comparer. The comment says ParseColumnMap builds the map case-sensitive, so a key like "EXIT_PRICE" misses both lookups and the method returns "fifo". Row mapping, though, accepts those keys whatever the case, so the two disagree. I could make ParseColumnMap use an ignore-case comparer instead, but callers can build their own dictionaries, and changing that comparer could turn keys that differ only in case into duplicates. So I scan map.Keys with string.Equals and StringComparison.OrdinalIgnoreCase, which works whatever comparer the map has.

The scan is linear, but column maps are small. Either key alone is still enough. I need to check that System.Linq is imported for Any. Tests should cover mixed-case keys on a case-sensitive map giving "direct", each key alone, neither key giving "fifo", and the null-map exception.